The car properties panel goes stale. If a car is renamed, moved into another group, or a new group is added, the panel keeps showing the old name or group until the car is selected again. It should always show the selected car's current values.

Right now the control rebuilds the property grid only when CarPresentationModel raises PropertyChanged for "SelectedItem". The grid gets an anonymous copy of SelectedItem's values so that editing it can't touch the tree. That copy is taken only at selection time. After a rename, a move or a new group, the model reads its list again, but the selection doesn't change, so the grid keeps the old snapshot. I also suspect SelectedItem can be an object the tree holds rather than the fresh one in Items, so simply rereading SelectedItem may not be enough.

So I'll also react to "ItemsChange". I'll look up the car in Items by CarId and build the copy from that entry, and a missing match or no selection gives null. I'm keeping the copy-based approach. A test should select a car, rename it and check that Name follows, then move it, reinitialize, and check that GroupName follows.